In the flat cockpit, letting go of the gamepad's left stick doesn't stop the drone: yaw stays at its last value, say -100, instead of falling back to 0. When the stick returns to the centre, the drone should stop turning. As things are, it keeps spinning with no input.

The "Drone" map declares LeftStick and RightStick with a name only and no type. That makes them default Value actions. For a Value action, a return to the centre probably ends the action (canceled) rather than performing it with zero. So a listener that only acts on performed never learns that the stick came back. It keeps sending the last value, which is why yaw stays at -100.

I'll make both sticks PassThrough. Then every change is performed, including the move back to Vector2.zero. I'll also update the summary comment to say so. The alternative is to wire up canceled handlers in every consumer, but that spreads the fix across all of them. Changing the action type fixes it at the source, and RightStick gets the same treatment.

Other code that reads these actions still needs a look in case it depends on canceled firing. The test should take off, push the left stick to (-1, 0) and check that yaw is -100, then release the stick and check that yaw goes back to 0.